The transactions UI code still lives under the Almeno root namespace and imports Almeno.* namespaces. The product's assemblies are moving to the Focus root, so this popup must compile against Focus.* namespaces. Its reservation filtering must also keep working once the type names change.

This popup sits in Almeno.Transactions.UI.VoucherPopups and pulls in Almeno.Pos.BusinessObjects and Almeno.Transactions.DataStructs. I am moving it to Focus.Transactions.UI.VoucherPopups and switching the usings to the Focus equivalents, in step with the rest of the UI project. The catch is the loop over arrRes. It compares arrRes[i].ToString() with the literal "Almeno.Transactions.DataStructs.Reservations" to skip plain Reservations objects, which keep the default ToString and so return their full type name. Once that type is in the Focus namespace, the old literal would never match. Plain entries would then reach the BinReservationList casts and probably throw.

A type check would be sturdier, but I'll just update the literal to "Focus.Transactions.DataStructs.Reservations". That keeps the change a pure rename and matches the stock reservation window, which uses the same pattern. A test should run a mix of plain Reservations and BinReservationList entries and confirm the plain ones are skipped. It should also confirm that quantities are still copied only when every key matches, including DocumentId. Other string comparisons on type names and pack URIs across the project still need a search.